The helper that creates bindable properties for the member picker passes "no validation" through a verbose explicit delegate cast on null, which clutters an already long call. It should read as a plain null argument while every property keeps exactly the same validation, binding and change behaviour.

ToBindableProperty<T> calls BindableProperty.Create positionally with the property name, typeof(T), typeof(MemberPicker), the default value, BindingMode.TwoWay, a null validator and a lambda that forwards the new value as an ICommand to the propertyChanged action. The validator slot is filled with null cast to BindableProperty.ValidateValueDelegate. Since the argument is positional and that parameter already has the delegate type, a bare null probably converts to it without any help. The cast adds only noise, and a reader may wonder whether it is needed to pick an overload.

I will drop the cast and pass plain null, leaving everything else in the call unchanged. The one thing to check is that no other overload of BindableProperty.Create with this arity can take a null in that position. If one could, the call would become ambiguous and fail to compile. So a successful build is the real test here. Beyond that, a quick check that a two-way binding still fires the propertyChanged callback with the ICommand confirms nothing moved.